When classes or rooms are deleted and the rest are renumbered, references that should follow the renumbering are wiped instead. A homeroom teacher of old class 4 ends up with no room after it becomes class 3. A class's homeroom or a lesson's room that pointed at old room 2 ends up at 0 rather than room 1. Every reference that still points to a surviving class or room should be carried to that item's new number.

In the renumbering code, each reference is looked up in TranTBL, the old-to-new map, but first it is guarded against a bound. Teach(i).intRoom is checked against gintClass, and Class_Renamed(i).intRoom and Lesson(i).intRoom against gintRoom. Anything above the bound is set to 0; for teachers, sItteT(i) also records an undo entry. Those counts are probably already the new, smaller totals when this runs. So a valid old number above the new count, such as class 4 when three classes remain, or room 2 when one room remains, is thrown away even though TranTBL maps it correctly. The guard only exists so the lookup cannot index past the table. The right bound is therefore UBound(TranTBL), which covers the old numbering. I do not want to drop the guard, because out-of-range values must still become 0 rather than fail. Entries whose target was deleted are left to whatever TranTBL maps them to.

As a result, a teacher who keeps a valid class no longer triggers the separate sItteT record. The undo test has to stop expecting that second teacher entry and must expect room 3 instead of 0. The grid test should set a class and a lesson to room 2, delete room 1, and assert that both become 1.